Several local names in the observatory case code describe something other than what they hold. This makes the game-side presentation code harder to read and review. The case-state parameter is called `observation`. The route summary's two parts are called `outcome` and `campusEffect`. The self-release countdown is called `startedSeconds`, but it holds the seconds remaining. Similar names elsewhere are misleading too, such as the journal entries, the ward-terminal flag and the flooded-harness site flag. I want these renamed so each name says what the value is, with no change at all to behaviour or to any player-visible text.

`ObservatoryCaseRecap` takes the `ObservatoryCaseState` as `observation` and passes it to `CaseRouteSummary` with the house style. It deconstructs the result into `outcome` and `campusEffect`, then formats "{0} of {1} players escaped. {2}. {3}." with the human-hider counts. `ObservatoryCaseCapturedHint` does the same with the state. It also computes `startedSeconds` from `SoloSelfReleaseUntilTick` minus the current tick, times the fixed delta, rounded up. That value is really the time left, and the hint text itself says "s left". The name suggests the opposite meaning, which is exactly the kind of thing that leads a later edit astray.

I'm renaming locals and parameters only. The state becomes `observatory`, matching the type. The summary parts become `control` and `emergency`. I take those names to match what `CaseRouteSummary` produces, though I should confirm that against its body before settling on them. The countdown becomes `remainingSeconds`. I'm not touching the format strings, argument order, conditions or the round-up. The 5-ticks-shows-"1s" behaviour the comment describes has to survive unchanged. The same goes for the early-out order: solo countdown first, then used rescue, then no teammates, then the signal cooldown.

The same vocabulary applies in sibling partial files, so I'll sweep them in the same pass. The debrief pattern match `is not { } observation` becomes `observatory`, along with the marker tuple that uses `Journal.Count`. In the survivor journal loop, `evidence` becomes `entry`. Each journal item is an event, not evidence, and this avoids confusion with clue discovery. The `visible` binding for the voice cue becomes `callout`. In the station builder, `specificControlSemanticControl` becomes `wardTerminal`, since it is set only when an Asylum dome shutter sits in the security office. In the sign refresh, `deploysNow` becomes `harnessSite`, because it is true for the flooded-estate garage exit or shutter whether or not anything is deploying. `floodedDeploying` carries the motion part.

I considered renaming `CaseRouteSummary`'s tuple elements or the public types too, but that spreads into call sites and simulation code for no gain. Locals are enough. The risk is purely mechanical: a missed occurrence means a compile error, and a shadowed name could bind the wrong value. I'll rebuild and check that no stray `observation` or `evidence` references remain in these methods. For tests, the recap string, the countdown text at the tick boundaries, and the rescue-cooldown hint should produce identical output before and after. Any existing snapshot of those strings should pass untouched.